When a route that was opened and closed is opened a second time, the map redraw of clearing the pins and map elements and adding the Start pin, the route line and the Finish pin may happen off the main thread. UI collections must only change on the main thread, or the app can crash or draw wrongly. Reopened routes should always be drawn on the main thread, and a test should guard this.

The existing route test opens a route, waits for it, checks the line and the Start and Finish pins, and then closes the route and the page. The real problem is with a second open. Once the route is closed and opened again, the map update probably runs on whatever thread finished loading the route and is not marshalled to the main thread. The first open can hide this because the map is created on the UI thread, so only a reopen shows it. The marshalling fix itself goes in the route page code, which I still need to check.

For the test, I open the route, wait for it, and close it. Then I attach one handler to the CollectionChanged events of both map.Pins and map.MapElements. Each event goes into a concurrent queue together with the action and Platform.IsMainThread. After the route is reopened, I wait until exactly three Add events arrive: Start, line and Finish. The two clears come before them. Then I assert that every recorded change happened on the main thread.